On the article class admin page, the delete link for a class is just the page address with the class id and action=del. Any request of that form deletes the class right away, with its sub-classes, their articles and the icon. That includes a request the admin never meant to make, such as a link followed from somewhere else or an address typed by hand. Deleting should only happen when the admin clicks the delete link on their own class list in the current session. Any other request should do nothing and return to the class list as it does today.

Right now Page_Load checks only that the action query value is present and non-empty. It then calls delArticleClass(classid), sleeps 500 ms and redirects to article_class.aspx. Nothing ties the request to the listing the admin was actually looking at. The delete anchors are built as plain strings in two loops, one for top classes and one for sub-classes, each from its own data reader. Anyone who knows a classid can form a working delete address.

I want a per-session value in the link that the handler compares before deleting. A small private helper, GetDelToken, makes a Guid on first use, stores it in Session["article_class_deltoken"] and returns it. Both anchor-building loops append it as a token parameter. The handler calls delArticleClass only when the token in the query string equals GetDelToken(). I keep the sleep and the redirect outside the check, so a bad request behaves like a good one from the browser's view but deletes nothing. I could move to a posted form, but the list is string-built HTML with plain anchors. Adding one parameter keeps the page's structure, and one token per session is enough because every link on the page shares it.

Edge cases: if the session has no token yet, the check itself creates one. A request with no token then compares null against a fresh Guid and fails, which is what I want. An empty or old token also fails. The token is hex only, so it needs no encoding in the href.

Tests that hit the delete address directly will break. They need to load the class list first and follow the real delete link. That means a helper that finds the href containing the id and action text and HTML-decodes it, since the page writes & between parameters. The tests should pin down that the followed link still removes the class, its sub-class, their articles and the icon, and redirects to article_class.aspx. Probably worth adding: a request without the token redirects the same way but leaves the rows in place.